In the loop that moves entities off a layer, the loop variable is a bare single letter `e`. That clashes with the underscore-prefixed naming used around it (`_enId`, `_tr`, `_ltr`) and is harder to scan. It should get a descriptive name in the local style, and behaviour must stay exactly the same.

The loop goes over `_EntityIdsForChangeLayer` and opens each id for read. It compares the entity's layer name to `_ltr.Name` case-insensitively, and on a match it upgrades the open and sets `LayerId` to `_MoveToLayerId`. Exceptions are swallowed, and the entity is disposed in the finally block. Every other local here uses an underscore prefix. A lone `e` stands out, and it reads too much like the conventional name for an exception or event argument, which is confusing right next to a `catch` block.

I'm renaming it to `_entity` at every use: the declaration, the `Layer` check, `UpgradeOpen`, the `LayerId` assignment, the null check and `Dispose`. Missing even one would not compile, so the rename has to be complete within this block. The cast, the comparison, the empty catch and the dispose-in-finally stay exactly as they are. No test change is needed. Existing behaviour for moving entities between layers should pass unchanged.